Pasting into the restricted input boxes (such as the ID code box) lets in characters the box should refuse when running on Mono. The Edit menu's Paste, Ctrl+V and Shift+Insert should all pass only the characters the box accepts, just as typing does.

Today menuPaste_Click finds the focused control and calls TextBoxBase.Paste() on it. The GTTextBox check only runs when the control handles WM_PASTE. Mono's text box pastes without sending WM_PASTE, so the check never runs and the whole clipboard text lands in the box. The same happens with Ctrl+V and Shift+Insert, which Mono's box handles by itself.

I don't want to copy the filter into the form. Instead, when the focused control is a GTTextBox or a GTGridTextBoxEditingControl, I'll build a 0x0302 message and send it through WindowTarget.OnMessage. That way the control's own checked path does the work. I'll call this at the start of menuPaste_Click, and also from ProcessCmdKey for those two key combinations. Other TextBoxBase controls, and a grid that is not in edit mode, keep their current handling.

The test should pin down that "AB12" pasted from the menu into idCode leaves only "12". Then it should restore the code and check that an editing colRoomName cell, which takes letters, receives "AB12" unchanged.